In the browse-for-AD-root dialog, picking a server through the computer picker only fills in the server box; the tree of directory nodes is not refreshed until the user leaves the text field. Also, if the chosen server cannot be reached or its naming context can't be read, the dialog fails with an unhandled exception. The tree should reload right after a server is picked, and failures should appear as a readable error message.

When the computer-selection dialog returns OK, the code sets txtServer.Text to dialog.ComputerName and relies on a comment saying the reload follows the text area's Validated event. In practice, setting Text from code does not raise Validated, so the tree stays stale until the user happens to focus and leave the field. I'll call the existing txtServer_TextBoxArea_Validated handler directly after assigning the text, passing txtServer and EventArgs.Empty. That reuses the one code path that already decides between the empty-server and named-server cases, rather than copying the Computer construction and FillADList call into the picker handler. I'll also update the comment so it describes what the code now does.

In the named-server branch, building the Computer from Settings.Default.ProductTypeName and calling ActiveDirectoryAccess.GetNamingContext can throw: an unknown host, no directory service, bad credentials, or an Enum.Parse failure. Right now nothing catches that, and because both typing a name and picking one reach this code, a bad name takes down the dialog. I'll wrap the branch in a try/catch on System.Exception and show a MessageBox with the FRMBROWSEFORADROOT_ERR_READADNODE string (formatted with ex.Message) and the MSGBOX_ERROR_CAPTION caption. Both resource strings probably already exist, but that still needs a check. A test should confirm two things: picking a server fills the tree immediately, and an unreachable server shows the error box rather than throwing.